The side menus keep silver and gold in their own store, apart from the heist player's save. Coins from the heist store or earned in the heist do not show up in the weapons, salvage or lockbox menus, and the reverse is also true. The player should have one wallet that both menus read and spend. The loot bag test should start from a seeded save balance and check the reward against it.

Today VirtualCurrencyManager reads and writes PlayerPrefs keys "SilverCurrency" and "GoldCurrency", defaulting to zero. The heist side keeps silverCoins and goldenCoins in PlayerData through DataManager. So the loot bag test starts at "0" silver and expects exactly 100 after a silver reward. Once the manager reads PlayerData, the starting balance comes from the save file. A fresh save's default is probably not zero, so I can't rely on it. I'll seed PlayerFile with silverCoins 250 and totalEnergy 20 before loading the menu, the same way the other tests now seed it.

The assertions then follow from the seed. LootSilverNowText should read "250". A silver reward should leave 350, which means the reward adds 100, as it does today. A parts or boost reward should leave 250 untouched. Writing the balance through the scene's copy of the data matters here. If the manager wrote a separate copy, MainMenuScript's later save would drop the reward. The test pins that down by reading currentSilver straight after opening the bag. It should also still check that Host.Errors is empty.